The parental gate window breaks when the close button's style has no normal background texture. The close button rect is sized from that texture, so a missing texture throws instead of drawing the window. The window should still open and work, just without a close button.

Right now the close button rect is built from closeButtonStyle.normal.background's width and height and anchored at windowW minus that width. If the skin or style has no background texture assigned, that property is null, and reading width on it throws a NullReferenceException. That probably aborts the whole window's GUI pass each frame. Nothing guards against a style set up without a texture.

I'll read the background once into a local and only build the sized rect when it isn't null, falling back to an empty Rect otherwise. I also put the null check in front of GUI.Button, with short-circuiting, so no button is drawn at all in that case. A zero-size button would be invisible anyway, and skipping it avoids stray hit testing. I could invent a default size instead, but without a texture there is nothing sensible to show, so hiding the button is the cleaner choice. A test should confirm that with a null background the window draws without throwing and no close click fires. With a texture, the rect and the empty-answer submit on close should behave as before.